The character controllers name their coroutines XOOay1, XOOay2, SKK1 and SKK2, and one controller has ski3. These names say nothing about what the coroutines do. XOOay1 and XOOay2 turn the character left or right after a delay. The SKK names run the delayed effects of skills 1 and 2. Anyone reading the enemy or player scripts has to open each coroutine to learn its purpose. We want these coroutines to have descriptive names in every controller that uses them, with gameplay unchanged. The aim is to make the many near-duplicate scripts easier to read and to compare.

In this enemy controller, Update checks whether transform.position.x is greater than plaa's x. If it is, it starts XOOay1, and otherwise XOOay2. Each coroutine waits 0.5 s and then sets localScale, XOOay1 to a negative x scale and XOOay2 to a positive one. The same pair is started again in the skill 3 branch. SKK1 spawns kho at the body and then skil1 0.2 s later. SKK2 waits 0.3 s and dashes in the facing direction. The names give no hint of this. The same opaque names repeat in NaruPla, NarutoEne, TobiWaPla, MinatPlaa and a few other controllers.

I'll rename them to TurnLeft, TurnRight, Skill1Effect and Skill2Effect. I'll also rename ski3 in TobiWaPla to Skill3Effect, so all the controllers share one vocabulary. A shared base class or helper could remove the duplicated flip logic. That would be a larger change, though, and the delays and scales differ per script: 0.1 s against 0.5 s, and scales of 2.5 against 2.8/2.9. For now the rename stays behaviour-neutral, and bodies, delays and call sites keep their logic.

These coroutines are private and started with the method-reference form of StartCoroutine, not with string names, so the compiler will catch any call site I miss. Still, I should check the project for StartCoroutine("XOOay1")-style string calls and for animation events that might name these methods. Neither would fail at compile time. Each class defines its own copies, so renaming per file causes no collisions. A test, or simply a play-through, should confirm that facing still flips after the same delay and that the skill spawns and dash still fire with the same timings.